The test fixtures duplicate logic that belongs in the shared test world. Several test classes each copy their own folder under the test data directory into the world's data path with the same copy loop. The Viewers and Cards tests each keep a private copy of the same star-assertion helper. The helper for a test PNG hand-assembles zlib data, chunks and a CRC. One test ships a pixel.png on disk just to get a 1x1 image. I want one way to lay a named data set over the world's data, one shared star check, and simpler image generation, so that the tests are shorter and share their fixtures.

Today the TestWorld constructor copies data/sample into DataPath with a recursive CopyFolder helper, and it calls File.Copy without overwrite. The tests for Viewers, Cards, Maze and Words each walk their own data folder with Directory.GetFiles over all directories. They rebuild the relative path, create the parent directory, and copy with overwrite on. Those loops do the same job as CopyFolder, except for the overwrite flag. That flag is what stops the tests from reusing CopyFolder: a named set can hold files that sample already put there.

So I'll split the constructor's copy into a public CopyData(name) that copies data/<name> over DataPath, and have CopyFolder overwrite. The constructor then calls CopyData("sample"). It behaves as before, because DataPath is probably fresh at that point. One detail needs care. ViewersTests currently copies from data/Viewers/3_ES/C00001 into the notebook path, but CopyData copies the whole data/Viewers tree into the root of DataPath. That only gives the same result if the Viewers folder's layout matches what lands on disk, so I need to check the data folder. WordsTests copied only the 3_ES subfolder plus a pixel.png. With CopyData("Words"), anything else under data/Words, such as that pixel.png, would also land at the data root. It should probably be deleted from the test data. Its one use can become a generated PNG.

For Png, the hand-built encoder needs System.IO.Compression, a CRC loop and the Be and Chunk helpers. The tests already run against the UnityEngine surface, and new Texture2D(w, h).EncodeToPNG() gives a valid image in one line. The catch is the pixel content. The old helper wrote white, while a new texture holds whatever its default pixels are. I'll say so in the doc comment. Tests that use Png(1, 1) only need a loadable atlas image, so colour shouldn't matter, but I'll keep that in mind if any assertion reads pixel values. Once Png stops using them, the System.IO.Compression import and those helpers can go. Maze also needs a sheet PNG written after its copy, at 3_ES/C00003/C00003F01.

AssertStars moves into TestWorld as a public static method. It finds ExitoSplashPrefab(Clone) and checks that Estrella1 to Estrella3 are active exactly for indices up to stars. The Viewers and Cards tests pick it up through using static TestWorld and drop their private copies. Files that no longer need System import can drop it.

For verification, the existing tests that use these fixtures are the real check. Words should still load its crossword with the generated PNG, Maze should find its sheet image, and Viewers and Cards should still score and show the right stars. The constructor's overwrite change should not alter the sample copy into a fresh directory.